When a heavier blob overlaps the local player, the player can no longer eat a goo drop it is touching, and the camera stops turning. A larger neighbour should be passed over, the drop should still be eaten, and looking around should keep working.

The local player's touch check probably works the way OnlineAI's did until now. It runs an OverlapSphere, looks only at one particular hit, and returns from Update as soon as it finds a player with mass greater than or equal to its own. If that early return sits in the player's Update, it explains both symptoms. A heavier blob blocks the drop that sits beside it, and everything after the check, including the camera-pivot handling of "Look X", is skipped every frame while the overlap lasts. I still need to confirm where the camera code runs relative to that return.

The fix I want mirrors the OnlineAI one. I go through every hit, skip the blob's own collider, and continue past anything that cannot be eaten, including ties in mass. I break after the first successful consume, and I never leave Update early. In the networked player test I load a mass-1 online player on top of the local player and have the peer drop goo at the same spot. The test then waits for packet type 8 with b[1] == 1 and b[3] equal to the local client's id. Holding "Look X" must turn cameraPivot's yaw past 40 degrees.